If the service is stopped while a data-processing run is underway, the timer gets restarted when that run finishes. The supposedly stopped service then keeps running every three minutes. After a stop, no further runs should be scheduled until the service is started again.

The elapsed handler stops the timer at the start of each run so runs can't overlap, and it calls timer.Start() unconditionally in its finally block. OnStop only calls timer.Stop(). So if the service control manager stops the service while a run is in progress, the finally block still restarts the timer. The stop is undone and runs keep firing. I'll track the stopped state in a field: OnStop sets it true, OnStart sets it false, and the finally block only restarts the timer when the service hasn't been stopped. I'd rather do this than check timer.Enabled, because the handler itself disables the timer, so that value can't tell a stop request apart from the handler's own pause.

The field is written on the service-control thread and read on a timer thread without synchronization. Marking it volatile is probably worth considering. The comment above timer.Stop() in the handler needs updating to mention the stopped-service case. A test should stop the service partway through a run and check that the timer stays disabled afterward. It should also check that a later OnStart starts it again.